In `cBallGameUI._EndTime`, the local that holds the elapsed clear time is named `_TimeSpan`. That reads like a type or a field, not a value, and it hides what the number means. Rename it so the clear-time code is easier to read. The label output must stay exactly the same.

`_EndTime` gets the remaining time. It builds a three-minute `TimeSpan`, adds the negated remaining time, and writes the result to `_CleartimeLabel` as "0M:SS". When the seconds are below 10 it pads them with a leading zero. The value is the elapsed time, as the comment's example says: 1:20 left shows as 01:40. But the local is called `_TimeSpan`, which echoes the type name and uses the underscore prefix the class seems to use for members. I want to rename it to `elapsed` so the name states what it holds.

This is a pure rename and stays inside the method. The arithmetic, the `< 10` seconds check and both format strings stay the same. I could also tidy the formatting by using one format with padding, but that could change output in edge cases. One is a remaining time above three minutes, which gives a negative span; another is minutes of 10 or more. So I'm leaving the behaviour alone. A check could pin down that 1:20 remaining still gives "01:40" and that 2:55 remaining gives "00:05".